The CoreTests fakes repeat themselves. There is one platform-manager stub for Windows and another for macOS, and the two are nearly identical. On top of that, the macOS stub also pretends to be a process executor with its own long Execute signature. That process faking is already done by the executor fake in LinuxTests. I want CoreTests to share fakes instead of copying them, so that one platform stub covers any OS and process output comes from the existing LinuxTests executor. Test behaviour must stay the same, so the memory watchdog and program-services tests still pass with unchanged expectations.

CoreTests now has two private stubs that do almost the same thing. WindowsPlatformManager answers true to IsWindows, reports OSPlatform.Windows as its name, and has IsOsPlatform match only Windows. MacOs does the macOS version of the same, and the remaining members are copied word for word: "osqueryd" from GetOsQueryInteractiveRelativeExecutablePath, and Environment.ProcessPath from GetExecutableFilePath. MacOs also implements IProcessExecutor. Its Execute takes the full parameter list and always returns code 0 with a ps-style listing: an "RSS COMM" header, Safari at 1048576, and TelviVia.Agent.UI at 786432. MacOsWatchDog passes one MacOs instance as the executor and a second one as the platform manager.

I'm replacing both stubs with one private sealed class that uses a primary constructor taking an OSPlatform. Each Is* method compares the stored platform with OSPlatform.Windows, OSX or Linux. GetPlatformName returns platform.ToString(), and IsOsPlatform checks equality with the stored value. I keep the osqueryd path and the ProcessPath behaviour, along with the comment about osquery on this machine. The program-services setup then registers an instance built with OSPlatform.Windows instead of the type, and the watchdog gets one built with OSPlatform.OSX. This is a single parameterised class rather than a shared base with two small subclasses, because the only thing that differs between them is the platform value. A single class also covers Linux at no cost.

For the executor I don't want to keep a second hand-written IProcessExecutor in this file. LinuxTests already has an Executor that takes a Func<string, string, (int, string, string)> and records its calls. It is private right now, so it has to become internal for CoreTests to reach it as LinuxTests.Executor. I'll also add a doc comment explaining what it does. The watchdog then builds it with a lambda that ignores the command and arguments and returns the same three lines joined by Environment.NewLine, an exit code of 0, and an empty error. I need to confirm that Executor's Execute turns that three-part answer into the four-part result with a null exception, the way MacOs did. I also need to confirm it doesn't behave differently on waitForExit or timeout in a way the watchdog depends on.

Registering a ready-made instance as a singleton changes one thing compared with registering a type: the container no longer creates the stub, so its lifetime belongs to the test. The stub holds no state, so this should be harmless. The edge case to watch is a platform value that is not one of the three. All the Is* methods would return false, but no test uses such a value.

Nothing about behaviour should change. The watchdog tests should keep their current expectations around MemoryToTriggerRestartInMb = 700 and the restart counts, since the memory figures and the OSX answer are the same as before. The program-services tests should still resolve a Windows IPlatformManager. If these tests stay green, the refactor is correct.